When the gauge starts with a non-zero initial count, the lights that should turn on at startup fail in their scale animation because their transforms are not yet registered. The initial lights should come on and animate correctly, just like lights turned on later.

In the setup method, after gageOnItem is trimmed, the code calls SetGageOn(initCount) and schedules DelayInvoke. Only after that does it fill onTrans from gageOnItem. The existing comment already admits the problem: any light that turns on during SetGageOn reaches onTrans[i] in its scale animation while onTrans is still empty, so indexing fails. That happens whenever initCount turns on at least one light, so a zero count probably hides it.

The fix is to move the loop that fills onTrans ahead of SetGageOn. Guarding the animation against a missing entry would only skip the effect, and onTrans is meant to mirror gageOnItem anyway. The Invoke for DelayInvoke moves with it and keeps its 0.01 second delay, so the layout still waits for destroyed items to disappear. A test should start with a positive initCount and check that no index error occurs and the first lights animate.